When a Character card is copied, the copy always loses its commander status, even if the source card is a commander. A commander such as Sir Patric should still be a commander after copying, so that the game treats the copied card correctly.

Inside the `Card1.csType.Equals("Character")` branch, the copy logic carries over the character fields one by one. That includes the subtypes, the faction, the `sCharHealthBonusLvl*` values, and keyword flags such as `bBeast`, `bComani` and `bCommoner`. `bCommander` is the one flag it skips, and a comment even records that every copy ends up with `bCommander` false. So any place that uses this copy, probably when building the cards dealt to a hand, drops the commander flag without any warning.

The fix is to assign `bCommander` from the source next to the other keyword flags and to delete the outdated comment. Putting it in the same branch keeps it Character-only, which matches the other flags. I am not going to change how copies are made in general. A test should start a game, take the card in `Card0/Card` from its `HandCard`, and check that it is Sir Patric with `bCommander` true.